The replay tests currently patch the game scene after it loads by adding the missing FastLogInfo component to the fast battle log's row prefab. The scene itself should carry a correct prefab, so that tests boot the real scene unmodified. The test-only workaround should then go.

The ReplayTests setup installs a Host.SceneLoaded hook named FastLogRows. It first calls Scenes.Loaded, and for the game scene it also adds FastLogInfo to CityBattleLog.FastLogInfoPrefab on XCGameManager.instance.FastLogUI. The reason is that the fast battle log, shown when the guard signs in after a defence, builds its rows from that prefab. The prefab evidently lacks the component. The hook papers over a content defect, so the tests exercise something the shipped scene doesn't have.

Since the prefab is being fixed in its own files, I'll drop the hook and the FastLogRows helper. The setup then relies on whatever default scene-loaded handling Host has, probably Scenes.Loaded. I still need to confirm that default, because FastLogRows called Scenes.Loaded itself. I should also check that nothing else adds the component at runtime; otherwise AddComponent elsewhere would duplicate it. A replay in which the guard signs in after a defence should still show fast-log rows, which proves the prefab now has FastLogInfo.